The "Open_AK" action in the product-group turnover view (sklad_Obratkovost_Skupiny) should open the selected row's partner card. Today the call goes through the unqualified Partneri.Partner. Other screens now reach the partner card through NETCore.Partneri. This view should open it the same way.

In the grid's command handler, the "Open_AK" case calls Partneri.Partner.GetNew.open with the ID_Kontakt value of the first selected row. It relies on a bare Partneri name. The same handler already qualifies other members: the export check uses Users.AdvancedAccess and Exporting.DataExporter, and the product cards use Produkty.Skupina. Sibling views such as dodavatele_Nakupy now call NETCore.Partneri.Partner.GetNew.Open. The partner class is probably reached under NETCore now, so the bare name may resolve differently or not at all. It might also clash with a Partneri member of an enum elsewhere.

I qualify only this call as NETCore.Partneri.Partner. I keep the argument and the lowercase open. VB is case-insensitive, so the casing is harmless. I leave the other unqualified names alone unless the build flags them. A test should check that "Open_AK" with a selected row opens the partner card for that ID_Kontakt.